The shared enum definitions no longer match the gameplay code being brought in: the new weapon, crosshair, pawn and bot-AI classes use enum members that do not exist yet, so the project fails to build. They include an extra bot event, a battle crosshair, an item prop kind, a "no gesture" value, and alternative names for some boss, crosshair and AI timer values. The file also carries enums and a delegate nothing uses anymore. I want the definitions brought in line so everything compiles, and existing numeric values must stay the same because they are stored and serialized.

Right now this file defines enums like BossMode, BotEvent, CrosshairType, DataStoreEventType, GestureType, HAIEventFlag and PropType with only their original members. It also holds AccoutreType, the AccoutreWidgetClick delegate, CardType and a non-public RotateType that nothing in the incoming code uses. CardType's Small/Middle pair is probably superseded by the new WeaponPreviewType, but I still need to search the project for remaining references before deleting any of them. If one still compiles against them, the build breaks somewhere else.

The incoming classes refer to members by names the enums lack. For BotEvent, CrosshairType and PropType I add real new values: BotHittingOther = 2, BattleUp = 5 and Item = 9. Each sits in a gap, so no existing stored number changes meaning. For names that only rename an existing slot, I use aliases rather than new numbers: BossMode.Null = None, CrosshairType.Sniper = SnipeAim, and the group of HAIEventFlag aliases such as PlayerHealth0_1 = InHealth1 and UseRage = ActiveLaunchRocket. The AI timer array is indexed by these values, and the new EVENT_TIMER enum is already defined in terms of HAIEventFlag members. Fresh numbers past Max would index past the timers the agent sets up, so sharing slots is the only option that keeps the array size and meaning intact. I'll add a short comment saying these are other names for the same slots.

There are edge cases. Aliases share values, so any switch that lists both names, such as Sniper and SnipeAim, or InHealth1 and PlayerHealth0_1, becomes a duplicate case label error. The same applies to DataStoreEventType: Insert takes the value 0, which Update already has, so Insert and Update cannot both appear as cases in one switch, and a value of 0 cannot be told apart as one or the other. Existing switches over these enums need a look. Enum.ToString on an aliased value may return either name, so nothing should compare on names. GestureType.None is -1, not 0, so default(GestureType) is still Sender, and code that means "no gesture" has to assign None explicitly.

A test should pin the numeric values of the existing members, for example that SnipeAim is still 2 and PlayerTrigerWarning is still 30. It should also check that each alias equals its target, that BotHittingOther, BattleUp and Item are 2, 5 and 9, and that GestureType.None is -1. Finally, the whole project, including the new HWeapon, CrosshairManager and EVENT_TIMER files, has to compile after the removals.